The form works out a file's bare name, with no folder and no extension, using hand-written index arithmetic in several places. That arithmetic is hard to read and breaks on unusual paths. Every place should get the name the same, reliable way, and the results for ordinary paths must not change.

Today, when TxtCSVPath exists, I take Ext as the text after the last dot. TifFileName is then a Substring that starts after the last backslash, with a length of the path length minus the backslash index minus Ext.Length minus 2. For "C:\scan\doc1.tif" that gives "doc1". It breaks in other cases, though. If the file name has no dot but a folder does, Ext picks up part of the folder and the computed length is wrong. With no dot anywhere, Ext is the whole path and the length goes negative, so Substring throws. The same fragile pattern appears across the form's other routines, so I am replacing them together with IO.Path.GetFileNameWithoutExtension. It handles these cases itself and also accepts other separators.

Ext stays as it is, so the "TIF" check and the page counting behave as before. A name with several dots such as "a.b.tif" still yields "a.b". Tests should pin down "C:\scan\doc1.tif" giving "doc1", a bare file name with no folder, a multi-dot name, and an uppercase ".TIF" extension.